A tab page in the vRD controls keeps subscribing to the connection manager's ConnectionOpening and ConnectionClosing events every time its menu setup runs, so handlers pile up and fire several times. Separately, working with an item whose parent folder cannot be found crashes with a null reference. Both should behave correctly without errors.

Two code paths guard the event subscription with a check that m_MenuItems is null, and a comment says this is meant to avoid a second subscription. Inside those blocks nothing ever assigns m_MenuItems, unless the surrounding code does so later, which I still need to check. If it stays null, every call subscribes ConnectionOpening and ConnectionClosing again, so the handlers run once per subscription. I'll create an empty List<TS.ToolStripMenuItem> as the first step inside each guard. That makes the null check a real one-time latch, and any later code can add to a non-null list. I'll need to confirm that nothing elsewhere resets m_MenuItems to null, because that would reopen the double-subscribe.

In the folder path, GetFolder on TreeNodeItem.ParentId can probably return null, for example for root-level items. Reading SortAlpha then throws. I'll fall back to false when parentFolder is null. A test should show that each handler fires once after the menu setup runs twice, and that a node with no resolvable parent no longer throws.